Callers of a list item currently have to reach into its `Content` grid to react to a tap, and must build their own long-press/right-click helper for holding. The item itself should offer tap and hold notifications. Then pages such as the search picker can subscribe to them directly, without handling the item's inner grid.

Right now the item class keeps a private `_content` Grid and exposes it through `Content`. The picker's search code attaches `cc.Content.Tapped` itself and creates a fresh `LongRightTapped(cc.Content)` for each item to get `Holding`. I want the item to own these. `Tapped` simply forwards add and remove to `_content.Tapped`. `Holding` lazily creates a single `Helpers.LongRightTapped` on `_content` the first time a handler is added, and reuses it after that. That way one item never ends up with several gesture detectors. I considered building the helper in the constructor, but that would attach it to every item, including ones nobody listens to.

One edge case matters. The `Content` setter probably swaps `_content`. If so, `Tapped` handlers stay bound to whatever grid existed when they were added, and `Holding` handlers stay bound to the grid that existed when the first one was added. The doc comments should say that plainly. Remove on `Holding` before any add must do nothing rather than throw. A test should check that two `Holding` subscriptions share one helper, and that removal detaches the handler.